When a month view single element's appearance has no usable Image, because the Image value is null or is not an Image, the element still tries to add and align an image child that was never created. This can fail or add a bogus child. The image should be added and aligned only when an actual image exists, and text layout should otherwise proceed normally.

Right now the code casts appearance.Image to Image, and only the construction of imageElement is guarded by the null check. Because the braces are missing, the ChildElements.Add call and the AlignImageUIElement call run whether or not an image exists. When the cast yields null, imageElement keeps whatever value it had before. That is probably null, so a null child gets added and alignment is called on null. It looks like an indentation-only intent that the compiler never enforced.

The fix is to wrap the creation, the add and the alignment in a single block under the null check. I don't want to put a second null test around the add, because that would scatter the same condition. The text rect is later derived from the image's rect, so I still need to check how the font/text code that follows copes with imageElement being null. A test should give the element an appearance whose Image is null, and one whose Image is a non-Image object. It should assert that no image child is present, that nothing throws, and that the text still lays out.